The options form's header field is declared through a using alias named HeaderControlSmall, yet the alias points at App.Forms.HeaderControl, the ordinary header control. Anyone reading the form or its designer code is led to think a smaller header variant is used. The alias name should match the real type, so the code says truthfully what the form contains.

At the moment the file aliases App.Forms.HeaderControl as HeaderControlSmall. It then uses that alias in two places: the type of the ctrlHeader field and the constructor call in the designer initialization. The behaviour is correct, because the alias resolves to HeaderControl, but the name suggests a separate small control. That misleads maintainers, and it may confuse anyone trying to match this form against other forms that use the header. The fix is to rename the alias to HeaderControl and update both usages, so the field and the construction read as the real type. I could drop the alias and fully qualify the type instead, but the file already aliases TitledPanel the same way, so keeping an alias matches the local style.

Nothing about runtime behaviour changes, since the resolved type is the same. I still need to check two things. First, that no other type named HeaderControl is imported into this file, for example from the DevExpress or Praticus namespaces, since that could make the name ambiguous. Second, that the designer still loads the form. A build and a quick open in the designer are enough to confirm this.